When a user sorts or filters one of the DBBackupRestore grids (phone numbers, email addresses, databases), the server re-renders the grid through each component's `GetGridModel`. Today these endpoints ask for the model with inconsistent, grid-specific options. The re-rendered partial should come back without a header, consistently across the grids, so sort and filter round trips match what the page expects.

The `*_SortFilter` actions build their grid models with differing arguments. `ListOfPhoneNumbersDisplay_SortFilter` passes `header: false, pager: false, showPhoneNumbers: false`. `ListOfPhoneNumbersEdit_SortFilter` passes `showChecks: false`. The database and email address endpoints pass `purge: false`. None of these except the phone display call asks for the header to be left out, so the re-rendered partial is built from a model that differs from what a sort or filter refresh needs. The options are also named per grid, which makes the endpoints hard to reason about together.

I am moving every sort/filter call to `header: false`. The phone numbers display grid also keeps `pager: false` and gains `useSkin: false`. This depends on the components' `GetGridModel` signatures accepting those parameters, so those methods have to change to match, and I need to check any other callers of the old parameters. The comments above the phone display and database display calls still describe the old arguments and probably need revisiting. A test should sort and filter each grid and check that the returned partial has no header while its rows match the request.